In HasBOM, the local variable that holds Application.AcadApplication is named oMechanicalAddIn. That name says it is the Mechanical add-in, but it is the AutoCAD application object. Readers may think the symbol BOM manager comes from a Mechanical add-in object. The variable should have a name that matches what it holds.

HasBOM assigns Application.AcadApplication to a dynamic local called oMechanicalAddIn. Inside a try block, it then calls GetInterfaceObject("SymBBAuto.McadSymbolBBMgr") on that local to get the symbol BOM manager. The object is the AutoCAD COM application, not an add-in. The name is therefore misleading, especially in a namespace that already says Mechanical. I want to rename the local to oAcadApp, which follows the existing oMcadSymbolBbMgr style of an "o" prefix plus a short description.

Nothing changes in behavior. The same object is fetched and the same ProgID is passed. The try/catch around GetInterfaceObject stays as it is, and whatever the catch does now is unaffected. Even though the variable is dynamic, the compiler will flag a missed reference later in the method as an undeclared name. I need to search the method body for any remaining use of oMechanicalAddIn and rename it too. Other methods in the file or elsewhere may use the same misleading name and are probably worth a look for consistency. No new test is required, though an existing HasBOM test should still pass unchanged.